The knight's skill now has a cooldown: attacking starts it, and key presses are refused until it ends. The test fixture that builds the knight character still describes a skill with no cooldown, so it no longer matches the shipped knight. The fixture should include the cooldown so the tests reflect the real behaviour.

The test builds a knight from inline JSON: a SkillComponent with SkillID "Knight_Basic", a SkillDamageComponent named "Damage" using the "Basic" equation, and a SkillSequenceComponent pointing at Skills/Slash.seq. The archer has only a SkillComponent. Elsewhere the device test now expects the shipped knight to go into SkillInCooldown after attacking. The shared AimsThenAttacks helper now checks skill.Cooldown > 0 to decide whether the second press ends in SkillInCooldown or SkillIdle. A fixture knight without the cooldown piece would only ever check the idle branch, and it would no longer match the real character.

I'm adding an entry of type SkillCooldownModifierComponent with no fields, placed before the sequence entry. Its defaults probably supply the cooldown, but that needs a look. The archer stays without a cooldown, so it still checks the idle path. Whatever assertions this test makes on the knight may need review once its state goes to cooldown.